The tests do not say how the alarm delay behaves under the two alarm types, "单次" (single) and "累计" (cumulative). An upper temperature limit with a delay can be crossed in several short stretches. Under the single type, no one stretch reaches the delay, so the result should be normal. Under the cumulative type, the stretches add up to the delay, so the result should be an alarm, with the trigger time set where the total reaches it. This should be pinned by a test. Separately, the test about short USB replies has an unclear name.

Today `CalculateParameters` works out, for each channel, the alarm event count, the total time over the limit, the status text, `FirstTiggeredTempDSC` and `DeviceAlarmStatusValue`. It uses the limits, the per-channel delay description and the alarm type description. No test fixes how the delay should be compared under "单次" versus "累计". A regression could therefore swap the two meanings without anything failing. I want one scenario that reads the same data both ways. With a 60-second interval and temperatures of 9, 4, 9, 4 against an upper limit of 8, there are two separate one-reading excursions. They probably count as one interval each, giving 120 seconds in total, which equals the 120-second delay. Sensors two and three get `Public.UnsedUpperSensor1(p)` as their limit, so only channel 0 can alarm.

The test should check the following for the single type: two events, a total of 120 seconds, a normal status, and a device alarm value of 0. It should then switch the type to cumulative on the same object and recalculate. That should give an alarm status, a device alarm value of 1, and a first-trigger time at the third reading, the start time plus two minutes. This also pins an edge case: a total that exactly equals the delay counts as reaching it. Recalculating on the same object shows that nothing carries over from the previous run.

I also rename `OneShortReplyHoldsAllRecords` so the name says that fewer than six records are read in one reply. Alongside this, the USB parsing code should fill the per-channel upper and lower limit descriptions for temperature and humidity, to one decimal place. The status descriptions then go with the readable limits.